When the app is backgrounded during the tutorial, nothing is recorded in analytics. Only quitting the tutorial is logged. We want the pause to be logged too, so we can tell players who background the tutorial apart from players who quit it. The tutorial quit test should check both events.

The tutorial quit test taps twice with a wait between, opens the pause menu, and goes back to the StartScreen with menuButton. After that it reads mixpanel.log under Player.DataPath and checks only for the "Quit Tutorial" event. No backgrounding happens in the test, so the log never gets a pause event checked. I want the app-pause path covered in this same flow. I will broadcast OnApplicationPause with true through Player.Broadcast before pressing Pause_Icon, since that matches how Unity notifies scripts when the app is backgrounded. The tracking code probably needs a handler that sends "Paused Tutorial" while the tutorial is active. That handler still needs a look, as does whether it should fire only when the pause flag is true.

I will read the log once into a local variable and assert both event strings against it, so the file is not read twice. The test pins down two things. Backgrounding during the tutorial records "Paused Tutorial". Quitting afterwards still records "Quit Tutorial" and still lands on StartScreen. I check that the two events exist, not their order.